Under Mono, the check that asks whether a registry value exists gives a different answer than it does on Windows. When the key itself is missing, Windows returns null but Mono returns the supplied default. So a missing key is reported as an existing value. The check should behave the same on both platforms.

The existence check calls Registry.GetValue(regString, str3, String.Empty). A null result means the key is missing, and the empty-string default means the key is there but the value is not, which still counts as existing. That split depends on Windows behaviour. Mono returns the default even when the key is absent, so iexist stays 1 in a case that should report the value as missing. I'll add a small helper, GetRegistryValue, with the same signature and call it in place of Registry.GetValue. Matching the signature keeps the caller's logic and comment untouched.

The helper picks the hive from the key name: HKEY_CURRENT_USER when the name starts with it, case-insensitively, and LocalMachine otherwise. Anything after the first backslash goes to OpenSubKey, and a name with no backslash opens with an empty path. It returns null when OpenSubKey gives null, and otherwise key.GetValue with the default. Other hive names would wrongly fall to LocalMachine, so I should confirm the callers only pass these two. A test should cover three cases: a missing key gives null, an existing key with a missing value gives the default, and a present value is returned as stored.